Connecting with a ticket misbehaves when the server's authentication reply arrives in pieces or not at all. The client reads the reply once, so a reply split across TCP segments is cut and wrongly refused. A server that closes without replying is treated as if no check were needed, and construction finishes normally. When authentication fails or the read errors, the socket is left open. The wanted outcome is three things. A reply is read in full up to its line end. A silent close with a ticket is refused. The socket is closed on every failure.

Right now `Autentica` sends the ticket line and then makes a single `Client.Receive` of at most 100 bytes. Anything after the first segment is lost. If the server sends the status and the line end separately, the returned string is just the first fragment. The constructor then skips the accept check whenever `auth` is `string.Empty`. An empty string comes from two places: a null ticket, where nothing is sent, and a server that closed after receiving the ticket. So the second case passes without any check, and that is the part I want to stop.

I'll keep reading into `buf` at offset `nbytes`, asking for `100 - nbytes` each time. The loop stops on a zero-byte read (the server closed), at 100 bytes, or when the last byte is a line feed. Because of the order of the conditions, `buf[nbytes - 1]` is only checked after a read that returned something, so it never indexes before the start of the buffer. A reply longer than 100 bytes is still cut, and silence past `ReceiveTimeout` still throws. The early return will test `_ticket == null` rather than the reply, so an empty reply to a real ticket goes through the accept test and is refused. On refusal I close `_clientSocket` before throwing, and the catch in `Autentica` closes `Client` too. I'm also setting `NoDelay` instead of `Debug` at the TCP level. That is probably the same numeric option, but it states the intent.

The `SendCmd` helper in the other class gets the same kind of line-ended loop. Its finally block gets a null-safe close. Tests should cover three cases. A server that sends "OK" and the line end in two pieces must be accepted. A server that closes after the ticket must make construction throw. A refused reply should leave no open connection.